The device driver cannot run the DD methods its description defines, such as get_Simulation_from_BlockError, CheckHardwareLock, SetDownloadActive and EnsureUnlockedDevice. Each of these methods sits under an attribute, but today the attribute table only knows attributes whose value gets computed. The host has no call that starts such a method, says whether it may use the GUI, and reports afterwards whether it finished or was aborted. We need that call, named TriggerMethodExecute, with a completion callback. Methods must not run by themselves just because a value changed or someone observes the attribute.

Right now tAttribute_const holds only a StartCompute delegate and a StartValue. The producer/consumer treats any attribute with a non-null StartCompute as computed. The constructor sets ComputePending for such attributes. TriggerObserve calls the delegate when that flag is set. ValueUpdate re-marks every such attribute as pending on each parameter update and then triggers the observed ones. Another part of the work registers each CDDMethod.DDMethod_<attribute> into the same delegate slot, so under the current rule every DD method would count as a computation. It would run on first observe and again after every value update. That is wrong for methods that write locals, show messages or abort.

I could keep DD methods in a separate table. But the static constructor already resolves names into one per-attribute delegate array, and the tStartCompute signature fits the methods as is. So I keep the single slot and add an IsDDMethod flag to tAttribute_const, filled from the registration loop. I also add a derived IsComputed property that is true only when StartCompute is non-null and IsDDMethod is false. The three places that currently test StartCompute for null should ask IsComputed instead: the initial flags in the constructor, the check in TriggerObserve, and the re-marking loop in ValueUpdate. TriggerObserve still reads the delegate into its local variable, but it only calls it behind the IsComputed check. That way a DD method attribute is never pending and never runs by accident.

The new entry point is TriggerMethodExecute(attr, idx, guiAccess, isAbortMethod, callback). It runs the attribute's delegate directly on the caller's thread. While the method runs, it sets DDMethods.CDDMethodThread.guiAccessAllowed to guiAccess. A finally block restores the outer value, so a method started from inside another method, or after an exception, leaves the flag as it found it. How a method signals abort still needs a look in CDDMethod. For now I treat any exception out of the delegate as eMethodExecStatus.Aborted and a normal return as Finished. The callback is invoked after the finally block and is null-tolerant. isAbortMethod is accepted but not acted on here. I'll leave it unused rather than guess at its meaning.

Some edge cases. If attr has no delegate at all, StartCompute is null. The call then throws a NullReferenceException inside the try, which gets reported as Aborted rather than crashing. That is acceptable, though a clearer check might be worth adding later. Catching every exception also swallows real bugs in a method body, so the tests should assert the expected status explicitly. Because the call is synchronous, the callback fires before TriggerMethodExecute returns. The tests rely on that by capturing the status in a local.

Other changes have to go with this. The static constructor in CAttributeComputation must pass the new third constructor argument. CDDMethod has to expose its DDMethod_ methods as non-public statics with the tStartCompute signature. The method GUI classes must read guiAccessAllowed so that a method run with guiAccess false does not wait on a dialog.

Tests should pin down several things. A method like get_Simulation_from_BlockError finishes and writes the masked local. CheckHardwareLock returns Aborted while the write lock is active and produces the hardware-lock message, and it returns Finished once the lock is released. SetDownloadActive and SetDownloadInactive toggle DOWNLOAD_ACTIVE. EnsureUnlockedDevice either stores the backup or aborts and rolls it back. A further test should check that observing a DD method attribute or updating a value never runs the method on its own.